The Platinum Pro controller class cannot be built from its message assembly; it has no constructor that passes that assembly through. Callers also have no way to ask it whether the controller's signature now differs from the saved configuration. Both are needed so the configuration can be reloaded when the signature changes.

Right now cControl_PlatinumPro has no constructor that takes the communication message assembly. Whoever creates it cannot hand that object on to the base class. I am adding a New that forwards _objCommincationMessageAssembly to MyBase.New and does nothing else. The assembly handling belongs in the base class and should stay there.

The second need is reading signature-change state. The configurator, m_objConfigurator, already knows through SignatureHasChanged() whether a signature it was given differs from the saved configuration. According to the doc comment, cController.CheckControllerSignatureAfterTransmitTable is what reloads the configuration, so callers need a way to ask. I am exposing a read-only ControllerSignatureChanged property that just delegates to the configurator. I am not copying the flag into a field, because a copy could go stale. The property relies on m_objConfigurator being set, and I need to check that this happens before anyone reads it. A test should confirm the property follows SignatureHasChanged in both states, and that the new constructor produces a usable controller.